After the scene is reloaded, logging in still reaches UI objects from the scene that was destroyed. Their handlers keep running and the login can fail or show things twice. Only the live scene should react to a login, with its item dialog and owned-skin list updating once.

StartUI subscribes an anonymous lambda to ModuleSignal.ObtainItemEvent in Start and never unsubscribes it. The panel that shows owned skins adds UpdateLoginStatus and UpdateOwnedSkin to LoginStatusChanged and MineItemsUpdate and also never removes them. These signals probably outlive the scene, so after Scene.Load the old listeners still fire. They then try to instantiate an ObtainItemDialog under a dead StartScreen or add children to the old "Content" transform. The fix is to unsubscribe in OnDestroy. For the lambda that means storing it in a field, because a new lambda would not match the stored delegate. I use OnDestroy and not OnDisable because the dialog should still work for a panel that is only hidden.

The test clicks Skins so that the owned panel exists, then keeps the old StartScreen and TabPanelOwned/Content transforms and reloads the scene. After clicking QQ it checks three things: the old StartScreen has no "ObtainItemDialog(Clone)" child, the old Content still has exactly one child, and a dialog does exist in the new scene. The last check guards against a fix that silences every listener.